The Java-compatible numeric wrappers, Float among them, implement .NET's IConvertible only partly: they provide ToChar, ToUInt64 and the other per-type conversions, but there is no general conversion to an arbitrary requested type. The class therefore probably does not satisfy the interface, and callers such as Convert.ChangeType cannot use it. Separately, inside the java.lang namespace, plain references to System.Single, System.Globalization and System.InvalidCastException can bind to the wrong thing. Float should build cleanly and convert to any requested type the way its underlying float value would, with no change in behaviour otherwise.

Float already forwards most of its IConvertible members to the wrapped primitive. ToUInt64, for example, casts value to IConvertible and calls through. ToChar and ToDateTime throw InvalidCastException with a message taken from VJSlibString. What is missing is ToType(Type, IFormatProvider), the member the interface uses for generic conversion. Without it the type probably does not fully implement IConvertible. The same gap exists in Double, in the other wrapper classes and in the decimal-like class in java.math, so I am filling it across all of them.

The second problem is name lookup. This code lives in namespace java.lang, and that namespace probably has its own System class. Inside that scope an unqualified `System.Single.NaN` or `System.Globalization.NumberFormatInfo` can resolve against java.lang's System rather than the .NET root namespace. I am qualifying every such reference with `global::System`: the NEGATIVE_INFINITY, NaN and POSITIVE_INFINITY constants, the GetHashCode return type, the isInfinite checks, the negative-zero test and the culture lookup in the string conversion, and the InvalidCastException throws. Adding a using alias was another option, but it would leave the rest of the file free to slip back into the ambiguity, and explicit qualification matches what the sibling files are getting.

For ToType I am following the existing pattern and delegating to the float's own IConvertible implementation, so behaviour matches the framework's conversion of a float. I am not writing a type switch by hand, because it would duplicate every other member and could drift from them. One edge case: requesting Char or DateTime through ToType gets the framework's InvalidCastException and message, not the VJSlibString message that ToChar and ToDateTime produce. Requesting the wrapper type itself, or an unrelated type, also ends in the framework's behaviour. I am leaving those paths as they are.

Other files move in step. Double needs the same ToType and the same global qualification. The other java.lang wrappers forward ToType to __value, and the java.math class routes it through ToDecimal. The exception classes (Error, Exception, IllegalAccessError, IllegalAccessException) qualify System.Exception and System.Threading. Any remaining unqualified System references inside java.lang still need a look.

Tests should check that Convert.ChangeType on a Float to double, int and string gives the same results as converting the raw float. They should also pin that NaN, POSITIVE_INFINITY and NEGATIVE_INFINITY still equal the Single values, that isInfinite still works, and that converting negative zero to a string is unchanged. A conversion to DateTime should still throw InvalidCastException.